The date filter presets on the report screen cover too much. Choosing "Yesterday" also brings in today's rows. "Last week", "Current week" and "Next week" each spill one day past Saturday and into the following Sunday. Anyone filtering a report by one of these presets sees rows that fall outside the period they picked. Each preset should end on the last day of its own period: yesterday should end yesterday, and a week should run from Sunday through Saturday. A device test should check this.

The preset switch in the report app sets a start date and then builds the end by adding whole days and subtracting one tick. For Yesterday it adds two days to yesterday's midnight, so the range runs to the last tick of today. For LastWeek, CurrentWeek and NextWeek it adds eight days to the Sunday start, which ends on the following Sunday. In every case the offset is one day too many. The start dates already match the comment that counts DayOfWeek from Sunday as 0, so they stay as they are.

The fix is to keep the same pattern and use one day for Yesterday and seven for the week presets. The other choice would be an exclusive end at the next midnight. That would change what EndDate means for every consumer of the filter setting, which probably includes the filter that compares rows against it. Keeping the inclusive last-tick end keeps the change local to these four cases. The Today case and the month cases probably use the same pattern and still need a look, but they are not part of this fix.

For the test, I sign in, open the data view, pick a preset, and read the ReportDateFilterSetting from the ReportAdapter on the reportRecycler on the UI thread. I compare the start, and the date part of the end, against values computed from DateTime.Today. Presets 1, 4, 5 and 6 are yesterday, last week, current week and next week. The expected week bounds come from the same Sunday arithmetic, so the test holds on any weekday, including Sunday itself.